The application has no HACCP overview report. The main window has a HACCP reports button, but there is no working page behind it. Users want to pick a report type, such as test point frequency, and a period such as month, then see and print the test results for that date range. The report should total tests, warnings, fails and retests per test point, or per period when the data is grouped, as the action and trend reports already do.

The new HACCP report page and its setup dialog will refer to several names that the shared enum file does not define yet. They need the language tags for the page's labels and messages: group data, show zero data, the report title, and the no-data message and its title. They need the bit positions in which a saved setup keeps its options: data grouped, include warnings and enforce swab target. They need the report type under which a saved HACCP setup is stored, which is 3, following the action report at 1 and the trend report at 2. They also need a calibration frequency enum. I define its values from Dashboard.DashWidgetSettings.SETTINGS_PERIOD rather than as literal numbers, so stored NextCalFreq values keep matching that period enum and cannot drift apart from it.

I place STATS_REPORTS inside a static SamplesList class so callers can write SamplesList.STATS_REPORTS.REPORT_HACCP. I should check that nothing else already declares a SamplesList type in this namespace, because a second declaration would clash. The language tag numbers must match the language file. Tests should pin the test point frequency rows in test point number order, so that 10 sorts after 2. Grouped rows should come in month order and include an empty February. A printout should contain the title and the table.